Code across the modeler still resolves storage types through an unqualified `TypeCache`. The type cache is meant to be reached through the storage `Database` only, so these call sites should go through `Database.TypeCache`. This matters so the codebase has one consistent, explicit place that owns type lookup. In this project-structure code that covers finding a unit's container, replacing units inside containers, and making shallow clones. Behaviour should not change: the same types should resolve and containers should map the same way.

Right now the project-structure code calls `TypeCache.GetCachedType(...)` unqualified in several places. `CollectUnitContainersRecursive` uses it to find a container's direct child units. The replacement remapping uses it to re-point direct children to the replacement. `ReplaceUnitInContainer` uses it to list composite relation properties. The shallow-clone helper passes `TypeCache` into `new Cloner(...)`. The same unqualified reference shows up in version-control status, revision status caching and the settings code. The need is to make every lookup go through `Database.TypeCache`, so that type lookup has one explicit owner instead of a name picked up by scope. I am not adding a local alias or a helper field, because that would just bring back the indirection I want gone. One call site in version control spells out `Zenranix.Modeler.Storage.Database.TypeCache` in full, probably because `Database` alone is ambiguous there.

This is a mechanical rename with no change in logic. The depth-first walk still keeps the last container visited. The remapping still touches only direct children. The clone still throws when the project structure is not overridden. I still need to check that `Database.TypeCache` is the same cache the old name resolved to; otherwise lookups for types registered elsewhere could start failing. Any unqualified uses left in files I am not editing also need updating, and the build should catch them. As tests, existing container-mapping and shallow-clone tests should pass unchanged. `GetUnitDescription` should still describe known unit types and fall back for unknown ones.